The preset-value helpers for integer, float and string commands no longer match the updated command-declaration vocabulary. They refuse presets to parameters with an enum return modifier, while array-modified parameters still fall through and may get preset values. An array of values cannot sensibly be offered a single preset. The wanted rule is that array and bitfield parameters get no presets, and enum-modified parameters are no longer excluded on that basis. This matters because the preset pickers should show values only where they make sense, and the code must stay consistent with the schema types used across the view models.

Right now getDefaultsInteger, getDefaultsFloat and getDefaultsString all open with the same guard. If cmdDec.ascii_cmd.return_type_modSpecified is set and return_type_mod is type_mod.@enum or type_mod.bitfield, they return null. A comment in the integer version says that one rule covers all three. The exclusion is keyed on the wrong modifier. Enum-modified commands are refused presets, and array-modified commands are not caught, so an array parameter can end up with scalar presets. The schema vocabulary is being brought up to date in other view models too: return types move to type_list.@float, and the "no physical type" case moves to type_physical.not_specified. This guard probably needs the same alignment.

I keep the guard's shape and swap type_mod.@enum for type_mod.array in all three methods. I also update the comment in getDefaultsInteger so it still describes what the code does. I considered pulling the check into one shared helper. But the three methods are meant to mirror each other, and keeping the change to the compared member makes the edit easy to check. The return_type_modSpecified test stays. A command with no declared modifier still goes on to the normal preset lookup, as does one whose modifier is neither array nor bitfield. Enum-modified commands now reach that lookup too. Whether they then get sensible presets depends on the code after the guard, which I still need to look at.

Other places that branch on type_mod.@enum, or on the old type_list names, probably need a look as well. A test should build a declaration for each of the three return types. It should check that array and bitfield modifiers give null, that an enum modifier no longer gives null through this guard, and that an unspecified modifier is not blocked.